The grid battle test that checks a unit's attack loop ends after its target dies is unreliable. It counts every running attack coroutine on the unit, so a new loop that starts legitimately after the kill makes the test fail. It also waits for the attack delay using a fixed run that ignores the slowdown after the last death. The test should check that the specific loop attacking the killed target is gone once it has had time to wake up, measured in game time.

Today the helper `Loops` takes any MonoBehaviour and a method name. It reflects into the private `coroutines` list and counts entries that are not `done` and whose `root` type name contains the method name. The test sets up one TEAM_A knight against two enemy knights and steps until `Loops(a, "StartAttack")` is nonzero. It then kills `a.TargetAI` with 1000 damage, calls `Engine.Run(a.MaxAttackDelay + 0.1f)` and asserts the count is zero. That assertion is really about "no attack loops at all". With a second enemy alive, the unit can retarget and start a fresh `StartAttack` loop, which is correct behaviour but fails the test. Also, per the comment I want to add, the last death slows time, so a fixed engine run probably does not cover the loop's next wake in game time.

My fix is to track identity, not count. I'll make the helper return the live `StartAttack` coroutine objects for an AIBehaviour, since it only ever takes that name. I'll capture the single loop before the kill, then step until `Time.time` passes `MaxAttackDelay + 0.1f` beyond the kill time, and assert that object is no longer in the live list. I'll also drop the second enemy so the kill is the last death and the slowdown case is actually exercised. I'll add a short `Engine.Run(3)` before polling so setup settles first.

Using `.Single()` makes the test fail loudly if the unit runs two attack loops at once when the loop is captured. I count that as a useful pin. The stepping loop is bounded by game time, so it will hang only if `Time.time` stops advancing, which I should keep in mind. The test should pin that the loop targeting a dead unit exits within one attack delay of game time.